The trade API wrapper loads its native library under a hard-coded "TradeApi.dll" string in the load call and passes an empty extra-arguments array, even though the class already names the library elsewhere. If the two ever differ, the wrapper silently loads the wrong file. The load should use the class's single library name. While there, the awkward zero-handle check and the catch variables named obj should read plainly.

At present the initialisation path builds a LibraryWrapper with the literal "TradeApi.dll" and an empty string array, then resolves Stock_ConnectGateway, Stock_ConnectServer, Stock_DisconnectServer and the other entry points from it. The class already has a DllName it can use, so the literal is a second source for the same name that can drift. I'll pass DllName instead and drop the empty array. I still need to check that LibraryWrapper has a one-argument constructor, or an optional second parameter, that behaves the same as passing an empty array. Otherwise the call will not compile or may mean something different. Nothing else in the file should need to change.

The rest is readability only. The disconnect guard, written as if (!(handle == IntPtr.Zero)), becomes a plain inequality. The meaning stays the same: a zero handle is never passed to the native disconnect, as the comment says. In DoTrade and DoTradeWithFixedParameter, the AccessViolationException variable is renamed from obj to ex. It is still logged through LogHelper.Error and the method still returns -2. The later catch (Exception ex) blocks are separate scopes, so reusing the name is fine. A test should confirm that initialisation still resolves every entry point from the library named by DllName, and that disconnecting with a zero handle stays a no-op.